Some UI tests write to game state directly from the test thread. They set Player.anguish and Player.rage, restore saved static fields in finally blocks, and put MissionControl.intentList back after a run. Everything else in these tests drives the game through the harness. These bare writes can race the game loop or land at a point the game does not expect, which can make the tests flaky or let one test leak state into the next. Every write to game state from these tests should go through the harness.

Most interaction in these tests already goes through the harness h: taps, steps, triggers, screenshots. A few spots still touch static game state straight from the test body. One test sets Player.anguish and Player.rage to zero before pressing RightShoulder. Another sets anguish to 3 and rage to 4 to unlock milestone overlays. Several finally blocks call restore() or clear and refill MissionControl.intentList. Other test files already wrap such writes in h.run, for example in brandToDie and the mission tests. That suggests game state should only be mutated inside h.run, probably so it happens where the game itself runs.

The fix is to wrap each of these writes in h.run. The two emotion assignments go into a single h.run call so they land together. In finally blocks I pass restore straight to h.run, and I wrap the intentList clear-and-add in one lambda so nobody sees a half-restored list. I keep h.triggers(0, 0) after the restore, since it is already a harness call. I could make restore() call h.run internally. Wrapping at the call site is simpler and matches how setEmotions and the other helpers are being converted.

While here, I'll drop the stray comment about static value fields. It sits above leftStickWalksLydiaAndCameraFollows and describes nothing there. No test behaviour or assertion should change. The same tests should pass, just without writes from the test thread. A rerun of this file, and ideally of the whole suite, should show no new failures and less flakiness.